When something goes wrong while building the 3DP calibration data, the error handlers return lists that are probably not what callers expect, either a different list or a partly filled one. If writing the calibration file fails, the file may stay open or be left incomplete. Failures should log and hand back predictable results, and the file should always be released.

Two methods catch exceptions, log them as errors and then return a list. The first returns list3DPcalibPath, while its normal path probably builds and returns listToCalibrate. A caller that hits the error therefore gets a different collection than on success. The second returns list3DP, which may hold whatever was added before the throw. I will have the first return listToCalibrate and the second return a fresh empty List<Data3DP>, so callers never act on half-built data. I still need to check that callers treat an empty or partial list sensibly.

The calibration writer creates a StreamWriter for CalibFile.3dp without a using block. If any WriteLine throws, the handle is never disposed, so the file stays locked and unflushed. A using declaration disposes it at the end of its scope on every path. If there is already an explicit Close later, that still works, because a second Dispose is harmless. A test should force an exception partway through the write and confirm the file can be reopened afterwards. Another test should confirm the error path of each list method returns the intended list.